With PullFromNearbyChests enabled, a feeder grabs food from any plain chest in range, including chests another client currently owns. That can make inventories disagree across players in multiplayer. Feeders should only pull from chests this client owns.

Right now FindMatchingFoodInNearbyChests goes through the tracked chests in set order. It skips feeders and anything whose squared distance to the center is beyond rangeSq, then returns the first chest holding matching food. It never asks who owns the chest. In a networked game, only the owner of an object should change that object's state. A non-owner editing the inventory locally probably gets overwritten or causes divergence. So after the range check I will look up the chest's ZNetView and skip the chest if that view is missing, not valid, or not owned by this client. I do the range check first because it is cheap. Skipping is better than asking the owner to remove the item, because another chest we do own can still feed the pet.

The test should place a chest owned by someone else before the chest we own, with both in range, so it comes before ours in the set. The test should then assert that the foreign chest keeps all its food and the owned chest loses exactly one item.